When tables are added from a package in the part builder, each new table's stored title today is "template(part)", e.g. "土方路基压实度检测报告单(W10～W10)". The stored title should be just the part, e.g. "W10～W10". The WBS pane should still show the combined "template(part)" form, built from the template and the part, so the stored data stays clean without changing what users see.

Right now AddPackageTables sets Title on each new info to mbNode.Title + "(" + part + ")", while PartName holds the bare part. When the WBS tree is built, the node title uses info.Title as-is if there is no mbNode or if PartName is set. Only otherwise does it wrap the title as mbNode.Title + "(" + info.Title + ")". So package tables carry the template name baked into their stored title. Other user tables store a bare title and get wrapped at display time.

I want package tables to store just the part as Title and let display do the wrapping, the same as other user tables. That means setting Title = part on creation and dropping the PartName exception from the tree title condition, so only a missing mbNode skips the wrapping. Package tables already saved with the old combined title would probably show the template name twice, so that needs a look. I also need to update the doc comment. The package test should now expect the last made title to be "W10～W10".